The local variable for the currency-full notification in LocalNotificationsManager is misspelled "localNtoif", and a similarly cryptic "ctainer" appears in ItemRewardDialog. These names make the code harder to read and search. They should read clearly, with no change in behavior.

In the currency-full scheduling block, the method builds an RBLocalNotification from the full date and the string key, sets its alertBody from GameDataManager.getLocalizedString, and passes it to ScheduleLocalNotificationWithKey. The local holding it is named "localNtoif", a typo of "localNotif". Anyone searching for notification handling by name can miss it. I'll rename it to localNotif in all three places it appears: the declaration, the alertBody assignment and the scheduling call. I'll leave the constructor arguments, the guard on dt against currentTime and DateTime.UtcNow, and the true flag untouched.

The same cleanup covers the FloatyTextContainer local "ctainer" in ItemRewardDialog, which becomes floatyContainer. Both names are method-local, so the only risk is a missed usage, and the compiler would catch that. No test can observe this beyond the project still building and scheduling the same notification.